We are moving to a newer Refit release, and this API wrapper no longer builds against it. The serializer settings, including the ISO date converter that writes offsets such as "+00:00", need to be set up the way the new version expects. They must also actually reach the priority clients, which today are created without them.

Callers also want the MyGolf top content for several ids in one request, with a single total count, instead of one call per id.

Finally, when a nested call has already tagged an exception with its location, rethrowing it must not fail a second time.

Right now the constructor builds a RefitSettings by assigning its JsonSerializerSettings property. That property no longer exists in the Refit version we are moving to, where the serializer is passed to the constructor instead. There is also a second problem: the createClient factory calls RestService.For with only the HttpClient and never passes refitSettings. So even before the upgrade, the priority clients probably never used the IsoDateTimeConverter with the "yyyy-MM-ddTHH:mm:sszzz" format. After the upgrade they would likely fall back to System.Text.Json, with different casing and date rules. I'll build the settings from a NewtonsoftJsonContentSerializer wrapping our jsonSerializerSettings and pass them into createClient. The other Refit callers in the solution get the same Newtonsoft serializer so behaviour stays consistent everywhere. I still need to check how the plain _api client is built and make sure it gets the same settings.

For the combined MyGolf request, I'll add a method that takes all the ids together with page and countTotal. It fills GetMyGolfParameters using NullableBoolToString and sends everything through API(priority) as one request. It uses the usual try/catch that records the exception location and rethrows. I need to confirm the refit interface has a GetMyGolfContent endpoint that accepts a long array. I also need to decide what an empty id list should do; as written it simply sends an empty array.

SaveExceptionLocation calls Data.Add, which throws if the key is already present. If one wrapped method calls another and both catch, the outer call's Add throws an ArgumentException that hides the real error. The simplest fix is to return early when "Base URL" is already in exception.Data. That keeps the innermost tags, which point closest to where the failure happened. Checking each key separately is unnecessary, because all four keys are always written together.

Tests should cover three things. First, a date sent through a priority client must serialize with its offset in the configured format. Second, an exception passed through two nested tagging catches must come out unchanged, with the first location intact. Third, the combined request must pass every id along with the given page and count.